The backup UI test is flaky. It waits a fixed two seconds and then sends Return to the "BackUp Completed" dialog once. If the archive is written more slowly, the keypress misses the dialog and the program never exits. The test should wait for the backup to actually finish and reliably close the program.

Right now the test clicks the backup button and sleeps 2000 ms. It then sends a single "mousemove ... 164 64 key Return" to the window and asserts that program.WaitForExit(10000) succeeds. The completion dialog only appears after the archive is written. When that takes longer than the sleep, the Return goes nowhere and nothing retries it, so the ten-second wait just expires. I could raise the sleep, but that only makes every run slower and still guesses at the timing.

Instead I'll poll the target directory for an "SMGS_*.zip" file, up to 40 checks 250 ms apart, and fall through if none appears. Then I'll retry the Return keypress up to ten times, each time after a 500 ms pause followed by a one-second WaitForExit, and assert on program.HasExited. If the zip never shows up, the retries still try to close the program, and the assertion fails honestly. The Finally block still kills a program that is left running. The start test's exit click is also a single shot after a fixed sleep, so I'll give it the same retry loop with a 1500 ms WaitForExit.